Claim models use inconsistent types for the same things. Members appear as `ClaimMember` or `Member`, and question sections as `QuestionSection`. This keeps the submission payload, form models and treatment classes from sharing data cleanly. Unify them on the shared person and question-section types so claim data flows through one model.

Today `ClaimSubmissionPayload` keeps its question sections as `IList<QuestionSection>` and its treatment items as `IList<ClaimMember>`. Its `QuestionSections` and `TreatmentItems` properties expose the same types. Elsewhere in the namespace, a form model carries a `QuestionSection[]`, the `[JsonIgnore]` `Member` properties are `ClaimMember`, and `TreatmentBase.Member` is a bare `Member`. Any code that moves data between these classes has to bridge two different shapes for one concept. I'm standardising on `CoveredPerson` and `GenericQuestionSection`. Adding converters or adapters between the old types would keep the split alive rather than remove it.

In the payload I change both backing fields and both property signatures together, so the getters and setters still line up. Every related type moves in the same change: the JSON form model, both `Member` properties, `TreatmentMember` overrides and `TreatmentBase`. Otherwise the overrides won't compile. Callers that build `ClaimMember` lists for `TreatmentItems` will probably need updating too. A test should check that a populated payload round-trips, and that the `questionSections` JSON property name is unchanged.